The server tests each carry their own copy of the same helpers: posting JSON with an optional bearer session, opening a scope to read the database, and starting the server on a private database file. The copies have drifted apart. There should be one shared version that every test uses, so that a fix made once reaches them all.

This file's ServerApp extension Post builds an HttpRequestMessage itself. It sends a GET when the body is null and a POST otherwise, serializes with Newtonsoft, attaches the bearer token if one is given, and deserializes the reply. AuthTests, BookingsLandingTests and SignInTests each hold a near copy, and the copies have drifted. Theirs always POST. BookingsLandingTests blocks on .Result inside. SignInTests goes through PostAsync with no token at all. Their Db and MailedCode helpers also repeat the same scope-and-GetRequiredService pattern.

I'll move the one body into an HttpClient extension, Post, in a shared TestServer class alongside OnDatabase and Db. This extension becomes a one-line forward to app.Http.Post, and the now-unused using directives go. Putting the helper on HttpClient rather than on ServerApp lets the bUnit page tests use it with their own _http. The GET-when-null rule now applies everywhere, but the other callers always pass a body, so their requests stay POSTs. Tests should pin down that login, the mailed-code sign-in and staff calls behave as before.